Two geometry calculations in the EC3 joint design code give wrong values. The bolt load application point dimension adds the wrong share of the bolt head and washer. The web weld length check lets a weld longer than the clear web between the flanges through. Both feed the joint checks, so the results should be correct.

The load application point p is the sum of the end plate thickness, the column flange thickness, the construction gap, the full bolt head dimension, half the nut dimension and half the washer thickness. I take the load as acting at the mid-thickness of the head and of the nut. With a washer assumed on each side, that means half of bolt_head_dim, half of bolt_nut_dim and the whole t_washer. The change only adjusts the coefficients on those terms. A test should pin p for known plate, flange, gap, head, nut and washer values.

In the web weld block, the condition compares dWebTempWeldLength with dSelfHeight minus one dSelfTF, but the cap it assigns is dSelfHeight minus 2 * dSelfTF. A length that falls between those two limits skips the cap, even though the comment says the weld cannot exceed the clear web. I make the condition use 2 * dSelfTF so it matches the assigned value. A test should cover a length just above the clear web and one exactly at it.